When the player accepts the tutorial prompt in the lobby, nothing happens: the message box closes and the player stays in the lobby. Accepting should take the player straight into the in-game tutorial match, with its steps showing. That way new players actually get the guided play they agreed to.

Today `OnTutorial` just returns when the answer is `MsgID.Ok`, so accepting does nothing. Only the other answers fall through to the daily check against `GameSetting.loginDate`. For Ok, I want to start the tutorial of type `TutorialInfoTBL.TYPE.InGame` on the manager first, so that `CurrentTutorial` is set before the match scene comes up. Then I set up the match through `TutorialLoader.Start`, passing `matchDataMgr`, the user's team number, and that team's designated-hitter flag from `TeamGroupTBL`. Last, I load `GamePlayScene`. The early return stays, so an accepted prompt still skips the daily check.

I call `Start` before loading the scene because the match's tutorial UI probably reads the current tutorial when it opens. The test should accept the box with `OnClickOk`. It should then step until the scene is `GamePlayScene` and a `TutorialItemUI` is live, and assert that `CurrentTutorial` is `InGame`. It should also clear the tutorial manager in the cleanup so later tests don't inherit this state.